The HP bar code has misspelled local names, such as "hpPostion". Its comments also refer to "dinoArray" when they mean the single dino that the bar belongs to. This makes the code harder to read and to search. Clean up the spelling and reword those comments so they describe what actually happens. The HP bar's behaviour must not change.

In moveHPBar, every 30 updates the code converts the dino's world position to screen space and raises it by Screen.height / 15. It then moves the slider's RectTransform to that point. The local Vector2 holding the point is called hpPostion, which is a typo. Its comment talks about "dinoArray" and "hight". In the two damage branches, the comments that say "dinoArray is deleted" are wrong in the same way. Those branches set hpValue to 0 and destroy the slider and the gameObject, which is one dino, not an array. I'll rename the local to hpPosition and reword the three comments to say "the dino". This matches the same kind of tidying going on nearby: the GameManager locals, the start-position comments in Globals, and lookOppoSite becoming lookOpponentSide.

hpPostion is a method-local, so renaming it is safe within this method. I only need to update its three uses there. Nothing outside the method can see it, so no other code needs to change. Comments have no effect on what the code does. The condition, the offset arithmetic, the counter reset and the Destroy calls all stay exactly as they are. There is no new behaviour to test. A compile check, plus confirming that the bar still tracks the dino and is removed along with it, is enough.